Callers of the DBAnimator component can only switch animations with an abrupt Play. They have no way to blend smoothly from one animation into another, and no way to change or query how the model is shaded. They need both so transitions look smooth and the model's tint can be driven from game code.

Right now DBAnimator's Play only records the animation name in currentAnimName. The component keeps an atlas name and a dictionary of bone texture overrides, but it holds nothing about how the model is shaded, and there is no fading entry point. I'm adding CrossFade(animationName, fadeLength) next to Play. For now it also just updates currentAnimName, so callers can already use the blended API and later work can fill in the actual interpolation. I'm keeping it separate from Play rather than overloading Play, because a fade takes a duration instead of a PlayMode.

For shading I'll store an AnimColorState in a public field, m_ColorState, and default it to NormalDiffuse. A new enum file defines that value. A setter, changeAnimatorColor, follows the style of changeBoneTexture. Callers elsewhere probably need updating, and that still needs a look. A test should check three things: the field starts at NormalDiffuse, changeAnimatorColor stores the state it is given, and CrossFade sets currentAnimName the same way Play does.